The test level's crate-destroying trigger builds its crate locator from the Enemies namespace, which is the wrong place now that the crate locator belongs with the triggers. The level data should reference the locator from the Triggers namespace so it stays consistent and keeps building.

In the level's operation list, the code creates a DestroyCrateOperation and gives it a crate locator, a MetadataLocator of CrateInstance with Index set to -1. The locator type is currently qualified as Zendetix.AntiVirus.Enemies.MetadataLocator, while the operation itself comes from Zendetix.AntiVirus.Triggers. The generic locator is probably being moved, or is already used, under the Triggers namespace. If so, this fully qualified reference to the Enemies version either stops compiling or quietly points at the wrong type. I am only changing the namespace in both the declaration and the construction. The Index of -1 and the assignment to entity_4.Crate stay as they are, so the comment about the run-time choice of crate still holds.

Other generated level files that name Enemies.MetadataLocator probably need the same fix, and I still need to check for them. Enemy locators that really belong under Enemies must not be changed. A build of the level assembly, plus loading this test level and firing the destroy-crate trigger, should show that Crate is set to a Triggers-namespace locator with Index -1.